In a two-player match, an explosive barrel hurts players more than it should. Every client in the room seems to apply the blast's damage, so a player near a barrel takes it once per client and can die from a blast that should only wound them. The sticky bomb's push looks to be doubled the same way. A blast should count exactly once, whoever is in the room. The end-to-end barrel test should also prove this: today it keeps the shooter well outside the blast and would pass even with the damage doubled.

The explosion code runs inside an RPC that every client executes. In ExplosiveBarrel, each client loops over the colliders in range and calls OnTakeDamage with damage that falls linearly from 200 at the centre to 0 at the 8 unit radius. With two clients, a player in range takes that damage twice. StickyGoGo does the same with its push of 35 falling off to 0 at its radius. I want only the master client to send the damage and the push, while every client still plays the particles and spawns the explosion prefab locally. Making the RPC master-only would lose the local effects on the other clients, so I am putting the guard on the damage call only. While editing the barrel, I also see that it destroys the fire and smoke ParticleSystem components after 2 seconds, not their GameObjects. The detached objects would then stay in the scene, so I am fixing that too.

The current barrel test can't catch any of this. Alice walks to a point 12 units from the origin, on the side opposite the barrel. That is not measured from the barrel at all, and it keeps her out of the blast. Bob, standing 2.5 units beside the barrel, dies whether he is hit once or twice. I am moving Alice to 5.5 units from the barrel, on the line back toward the origin. The falloff gives about 62 damage there. One hit leaves her alive, and two hits would kill her if she starts at 100 health, which is probably the case. The comment should give a 50 to 75 range, not an exact number. After the explosion I check that her HealthText is a number from 1 to 99. That number shows she was hurt exactly once.

The pot step has a related gap. It picks the pot nearest Alice and fires twice, but the blast may already have damaged that pot. That makes the two-shot count unreliable, and it would also hide a doubled shot. I am restricting the choice to pots more than 8 units from the barrel, which puts them outside the blast. I am also recording how many "Pot: shatter" lines Alice's output has before she fires. After her first shot, that count must not have changed. Her second shot must then produce a crack and a shatter on Bob's side. A pot with 30 health should survive one shot of 20 and break on the second. If damage were applied twice, the first shot would already shatter it.

The edge case is a yard where no pot is more than 8 units from the barrel. MinBy would then return null, and the test would fail with an exception, not a clear assertion. The spawn layout probably rules this out, but I should check it.